In `DeployScriptFile`, the text of the embedded script is held in a variable called `workingDir`, and the resource name is held in one called `script`. Callers name the returned path `deployFile`. These names mislead anyone reading or changing the VM helper code. The names should say what each value really holds, and behaviour should not change.

`DeployScriptFile` builds a resource name from the type's namespace plus ".Scripts." and the filename. It reads that resource with `AssemblyHelper.GetStringFromResource` and throws `RaltaZaFailedException` if the result is null. Otherwise it creates the scripts directory, writes the text to `scriptFilePath`, and returns that path. The text ends up in `workingDir` and the resource name in `script`, and neither name fits. I'll rename them to `resourceName` and `scriptText`. The null check, the exception message and the write all stay the same. This is a rename only, not a restructure.

A private copy of the same method in another helper gets the same renames. The callers that store the returned path as `deployFile` before building the PowerShell command line become `scriptFilePath`. In the VM interface, the parameter `cTempQsconfigExeSilent` becomes `guestProgramName`, to match its overload. That name probably needs checking in the implementations. No new tests are needed, and the existing ones should still pass unchanged.